The test for the motorcycle handlebar input module checks too little. It builds a bare rig and disables the handlebar controller. It then only reads the controller's private steerValue. So it never shows that the handlebar axis actually reaches the vehicle's steer input. We want the test to exercise the real path on an assembled motorbike: the Rewired axis goes through the input module and the handlebar controller and ends up on the vehicle's steer channel.

Today the test builds a VPTwoWheelController rig with a HandlebarDescriptor. It wires a HandlebarController to an SMBOutput backed by an SMBBabelController and a Text component. It then disables the controller, because the controller's frame work needs the whole motorbike. It sets axis 300 to -0.6, steps once, and reads steerValue by reflection. That only proves a field got a value. It says nothing about whether the vehicle ever sees the steering. It also drags in the SMB_Adv namespaces and UnityEngine.UI purely for scaffolding.

I want to build the motorbike through MotorbikeScene.Build("core scene", false, 5114). Before that I reset RewiredHost and the JALTALORBabel low-level state, so earlier tests leave nothing behind. Then I add a MotorcycleHandlebarInput with inputActionId 300 to the root Vehicle's inputModules, drive the axis to -0.6 and step twice. The Vehicle runs the module and passes itself to the handlebar controller, and the controller's frame work writes the steer channel. Two steps probably give that hand-off time to land.

The assertion is on h.vehicle.data at Channel.Input, InputData.Steer, expecting -6000. That pins down both the sign and the scaling from the -0.6 axis. I rename the test to say the vehicle is steered through the handlebar controller. I drop the now-unused SMB_Adv and UnityEngine.UI usings.